Shipping and print states on trades are compared and set as bare numbers such as 0, 1 and 2 across the import code and the order UI. Nobody can tell what a value means or keep them consistent. Every check and assignment should use the named status values.

In this form, the two shipping handlers loop over the selected trades. Each one refuses to ship and shows the "只有未发货的订单才能发货" message when trade.ShipStatus == 1. The importers for the different platforms set DlyBillStatus, ShipBillStatus and ShipStatus to 2/2/1 for trades already shipped and to 0/0/0 otherwise. Some of them also set RefundStatus to 1. The meaning of these numbers lives only in comments like "已发货", so a reader has to guess that 1 means already shipped.

The fields stay int, so I compare against (int)ShipStatus.SELF_SHIP here and do the same casts in the importers, using BillStatus.SelfPrint/Unprint, ShipStatus.UNSHIP and RefundStatus.REFUNDING. I am not changing the property types, which would spread into storage and the data layer. The enum values have to match the stored numbers exactly, or existing rows change meaning. A test should check that SELF_SHIP casts to 1, UNSHIP to 0, SelfPrint to 2 and Unprint to 0. While here, I also return SelectedCurrentRowTrade's result directly, without the temporary variable.